The movement import code no longer builds. Where it checks a terminal's type, it compares the terminal's numeric type against a named terminal-type value, and that comparison does not type-check. This happens in the two movement-recording paths and in the line parser that validates the terminal field. I want these checks to compile again and to behave like the other importers: a movement counts only when its terminal is an entry/exit terminal, which is type 0 in HW_TERMINAL.TYPE. Clean builds matter, and a terminal from any other type must keep being rejected as it is today.

The code looks up the terminal for a record with FindLast. It matches on the upper-cased TerminalCode and on the movement time lying within ValidFrom/ValidTo, with both bounds inclusive and a null bound open. It then gates the processing on terminal.Type == TerminalTypeEnum.Edit. The two movement-handling methods also require the Future status and a non-null torzsber. The line parser uses the same type test inside its lambda and clears m_valid when no terminal matches. HwTerminal.Type is probably a plain int mapped from HW_TERMINAL.TYPE. TerminalTypeEnum is now a real enum in VTPortal.Enums with Edit = 0, next to the aliases InOut, Direction and ENTRY. So int == enum does not compile without a conversion.

I will cast the enum member, (int)TerminalTypeEnum.Edit, at each of the three comparisons. The code would then test Type against 0, the same as the "Type == 0" test the other importers use, while keeping the readable name. I could change the Type property to the enum type instead, but that touches the entity mapping and every other caller, which is a broader change than a compile fix needs. Comparing against the bare literal 0 would also work, but it drops the meaning. The terminal.Status == TerminalStatusEnum.Future comparison stays as written. Future now exists as value 5 in the status enum, but I still need to check that Status really is typed as that enum and not as an int. The neighbouring files are moving from qualified DAL helper calls to plain Helper, so the usings here need a look too.

A test should pin down three cases. A terminal with type 0, a matching code and an in-window time is accepted. A terminal with a non-zero type is ignored, so the parser sets m_valid to false. A movement exactly on ValidFrom or ValidTo still matches.